The socket client's receive thread can publish a message header to the header queue before that header's bytes reach the receive ring buffer. A consumer that sees the header can then read a buffer that does not yet hold the message. Every queued header should already have its bytes in the ring buffer.

Right now the receive loop calls socket.Receive into workBuffer and then parses the read, enqueueing completed headers into m_recvHeaderQueue. Only after parsing does it take the recvQueue lock and append the whole read. The comment there claims the bytes "arrive with the same write", but headers are enqueued before that write happens. Anyone holding the ring buffer in that window can find a header whose body is missing. I want to take the recvQueue lock and write the whole read before the parsing loop starts. Adding a second lock or draining headers later would cost more. Appending first is cheap and keeps the ordering simple: buffer first, then headers. The comment needs rewording to match.

The test should pin this down. It calls Tick once after the client is Connected so the threads are running. It holds client.rawRecvBuffer, writes a header split across two writes, sleeps, and asserts the header queue is still empty. Then it releases the lock, sends the rest, and expects two headers. I'm assuming rawRecvBuffer exposes the same recvQueue object the thread locks, which probably needs a quick check.